After the app is paused and resumed, for example when the E-Complaints website covers it and the user comes back, tapping items in the side drawer stops closing it. The drawer should close on every item tap, no matter how often the page has disappeared and reappeared.

The page constructor subscribes once to the "CloseDrawer" message from HomePageMaster and sets IsPresented to false. The constructor runs only once. OnDisappearing probably unsubscribes from that message, and I need to confirm this in the file. If it does, the first time Android pauses the app, such as when the complaints site opens, the handler is gone and nothing adds it back on resume. Every later tap on a drawer item then leaves the drawer open.

I'll move the subscription into OnAppearing so it pairs with the unsubscribe in OnDisappearing. OnAppearing already treats itself as running on every show, since it clears bindings first. Keeping the constructor subscription as well would stack handlers. Dropping the unsubscribe would leave a live handler on a hidden page. If OnAppearing ever runs twice without a disappear in between, a duplicate handler would only set IsPresented to false twice, which is harmless. The test should tap E-Complaints, send disappearing and appearing to MainPage, open the menu, and tap E-Complaints again. It should check that the site opens and the menu is no longer shown.